The client's call wrappers for basic, search and auth requests in RalsaFen.Client.Common take the request as `object` but push it through `dynamic` before it reaches the service. That makes each call bind at runtime and ties the wrappers to Microsoft.CSharp. The wrappers should bind at compile time while keeping their signatures and returning the same results, so type mistakes show up when building.

Today `BasicCall`, `SearchCall` and `AuthCall` each cast `request` to `dynamic` and hand it to `Run<T>`. `Run<T>` then casts it to `dynamic` again before calling `svc.Run<T>`. Its own comment says this defers the choice of `svc.Run` overload to runtime, based on the request's actual type, and depends on Microsoft.CSharp. Every parameter is already declared `object`, so passing `request` straight through binds at compile time to whatever `svc.Run<T>` overload accepts `object`. The stale comment about the dynamic cast goes away with it.

The edge case that matters is overload resolution. If `svc.Run` has overloads for specific request types, the runtime choice picked them by actual type, and static binding will now always pick the `object` one. I still need to look at `svc.Run` to confirm there is one suitable target. Callers that pass `dynamic` values, such as the login code passing its `request` straight to `AuthCall`, probably still bind dynamically at their own call sites, and that needs a check too. A test should show that each wrapper, given an anonymous-object request, reaches the same service path and returns the same typed response as before.